In the extraction routine, the local variables follow no single naming convention. Some start with "a" or "an" (the task log path and the input and output XML strings). Others start with "my" (the option profile and the connection manager), and "my" is the prefix the class uses for its fields, such as the task log and the runtime task. When reading the method, it is hard to tell which names are method-local state and which are object state. I want the method's locals renamed to one consistent local prefix, with fields keeping theirs. Behaviour and log output must stay exactly as they are.

The method builds a task log path from the project directory and the selected project's UniqueId and creates the TaskLog. It then starts the task and, inside the try, looks up the current option profile. When a profile is found, it creates a DbConnectionManager, builds a RuntimeBusinessTask_TransformTableFileToTableFile, and loads the input and output RepositoryFile objects from XML strings taken from the profile. It wires up configuration, template, property statement, mapping and maximum line number, runs Execute, and copies CurrentIndex into the log. Every piece of this is done through locals that mix three prefixes: aTaskLogPath, anInputFileItemAsString and anOutputFileItemAsString on one side, and myOptionProfile and myDbConnectionManager on the other.

The real confusion comes from the "my" locals. myTaskLog and myRuntimeBusinessTask are assigned here without any declaration in the method, so they are probably fields. That makes "my" the member prefix. A local called myOptionProfile sitting next to myRuntimeBusinessTask reads as if the profile were also held on the object. A reader could then assume it outlives the call or is shared with other methods, which it does not. The "a"/"an" prefixes are harmless but inconsistent with the rest.

I will rename the method's locals to an "l" prefix: lTaskLogPath, lOptionProfile, lDbConnectionManager, lInputFileItemAsString and lOutputFileItemAsString. myTaskLog and myRuntimeBusinessTask stay as they are, because they are not locals. Renaming them would reach into field declarations and any other methods that use them, and that is a wider change than this one needs. I also will not restructure the method, even though the repeated casts of myRuntimeBusinessTask to RuntimeBusinessTask_TransformTableFileToTableFile invite introducing a typed local. Mixing a refactor into a rename would make the change harder to review, and keeping this a pure rename means the method body stays line-for-line equivalent.

The edge cases are about the compiler, not about runtime. Each new name must not collide with anything already in scope, such as a field or another local called lOptionProfile, and must not silently bind to a member instead. I need to check the class and its base types for that before renaming. Every use has to move together. lOptionProfile is read in many places: the null check, Input and Output GetStringValue, both Configuration assignments, both template lookups, and MappingId. One missed occurrence would fail to compile, which is at least loud. The string literals such as "GaldeVioProject_Extraction" and the error message texts do not change. The comments talk about behaviour rather than variable names, so they stay accurate.

Nothing else in the file needs to change for this, and no public surface is affected, since only method-local names move. Other methods or files in the extension may use the same mixed prefixes. Whether to align them is worth a look, but that belongs in a separate pass.

For verification, the project must build cleanly, and an extraction run on a project with a valid option profile must produce the same TaskLog at the same path, with the same results and CurrentIndex. Runs where the input or output definition is missing must still log the NotBlocking errors and still call Execute. No new test is strictly needed for a rename. Any existing test around this extraction path should pass unchanged, and that is what pins down that behaviour did not drift.